The battle-result message parsers, EvtBattleEndChallenge among them, use local names like taskHt and hashtable2 that say nothing about what they hold. The response payload gets called a "task" table, and the star-point sub-tables get a numbered placeholder name. I want these locals renamed to say what they are, so the parsing is easier to read and maintain. Behaviour must not change.

In getData, the "data" table from RecvData goes into a local called taskHt. Nothing here is about tasks. The "attack" and "beattack" sub-tables go one after the other into a single variable, hashtable2, which is then walked by "star_" + i keys to fill attackPoints and beAttackPoints. The names hide the structure. I'll call the payload data, after its key, and the star sub-table points. One variable is still reused for both sides. That keeps the two loops matching and keeps the edit a pure rename, not a restructure.

The confusing name hashtable2 turns up in EvtBattleChallenge and EvtAttackAppointPlayer, which parse the same shape. I'll give them the same names so the three read alike. I'm also tidying other placeholder locals such as temp and price in other handlers. The casts, the "star_" key format, the array sizing from Count, the retCode check and the InitGem call all stay exactly as they are. So a test only needs to confirm that a sample response still gives the same battle_id, point arrays and gem value.